The inventory's sell flow has no automated coverage. Nothing checks that selling an accessory from a fresh account removes it and credits its sell price in gold. Nothing checks that confirming a sale with nothing selected stays harmless. Both should be pinned by playthrough tests so regressions in selling show up early.

The test class drives the game through Play.Run with a list of UI taps. ToInventory is the new-account path plus "MainLobby.Inventory". I want a second tap path that goes on from there: switch to the second inventory tab, enter sell mode, tap the first AccessoryElement, confirm, then press sell in SellPopup. After it runs, the account should hold one accessory, so a new account probably starts with two. Gold should be 10000 plus the sell price. I take the expected price from ItemPriceCalculator.GetSellPrice instead of hardcoding a number, so a tuning change does not break the test. I pass a null AccessoryData because it looks like the price may not depend on the item, though that needs a look. I also give the run enough frames, 3500, to let the popups animate.

For the empty case I enter sell mode and confirm without choosing anything. The test should pin that no SellPopup appears, which the runner's "[Tap] not found: SellPopup.ButtonSell" log line shows, and that the character count stays at 4.